Two things go wrong with saving and mixing. When a save's audio conversion fails, the user sees the conversion error, but the save still goes on as if it had worked. The unfinished output is added to the tracked files and is treated as a success. Separately, when a foreground clip shorter than a segment is mixed into the segments, the part of each segment after the foreground ends does not come out as the original audio. Both need fixing, and both need tests that pin the behaviour down, so users never get a broken file listed as saved or a damaged segment.

In SaveAudioProgramAsWAV each conversion branch catches its exception and calls ShowMessage with "Error during conversion: " plus the message. After that the code only asks whether fsDialog.cancelled is set before it adds the file to FileTracker and shows the success dialog, so a failed conversion counts as a finished save. I am keeping a converted flag that starts true and is set to false in each catch, and the tracking and success step will require both not cancelled and converted. This follows the existing treatment of cancellation, which leaves the file in place, and is simpler than deleting output the converter may never have written.

To test this I point the save dialog at /proc/program.wav, a path the converter cannot write into. I then assert two things. The only message is exactly "Error during conversion: The audio converter did not write /proc/program.wav.", and FileTracker holds no program.wav under /proc. The test clears MaskDef and IsImprint so that the plain save path is the one taken.

For mixing, the test writes 18 six-second 440 Hz segments named after a fresh GUID in the temp path, plus a one-second 220 Hz foreground. It then runs MixWav.SegmentsMixForegroundToWav. The test needs to pin down two things. First, the first segment must still read back at its full length. Second, from float index 44100 × 3 onward, which the comment puts at 1.5 s and so past the foreground's end, every sample must equal the original tone sample divided by 32768 exactly. An exact comparison rules out a mix that goes silent, gets cut short or carries leftover foreground once the foreground runs out. The mixer will probably need to keep passing the segment through after the foreground ends, and that code still needs a look.